The Leave handlers in the select controls carry names that do not match their classes. "DaltedorDataGridViewSelectControl2_Leave" appears in two different grid editing controls, and "SelectControlNew_Leave" appears in the data-provider select control. Anyone reading or debugging handler wiring is misled. Each handler should be named after the control it belongs to.

This control subscribes its focus-loss handler in the constructor as DaltedorDataGridViewSelectControl2_Leave. That handler writes maskedTextBox1.Text back into EditingControlDataGridView.CurrentCell.Value, so the last edit reaches the cell. The "2" suffix suggests a second variant. The data-provider editing control uses the exact same method name, and its comment says base Enter/Leave handlers run before its own. Identical names across a base/derived pair make stack traces and handler lists ambiguous. The fix is to rename each handler after its owning control, here DaltedorDataGridViewSelectControl_Leave, with the matching sibling renames in the other files. The alternative of merging the handlers is off the table, because the order they run in matters.

The behaviour stays identical. Only the method name changes, and the subscription and declaration are updated together in each file. I still need to search the project for other references to the old names, for example designer files or reflection-based wiring, since a stale name would break the build or silently drop a handler. Tests should probably confirm that leaving the editor still commits the text to the current cell, and that the data-provider control still resets SuppressHelpRequest on leave.